The device-command run options are a mess. The same three ways of issuing a command (queue it for one device, send everything queued, or queue and send at once for one selected device) go by different names in each form: misspelled MULTIPULE_ALL_RUN and MULTIPLE_SELECTED here, TO_ALL_DEVICES in another form, AllInClients/System/InClient and roSomeDevices elsewhere. I want one consistent, descriptive set of names used everywhere, with the same behaviour as today. The two fingerprint-management buttons should also reach the shared management handler by a readable name instead of the opaque `ax`.

This form, like the others that talk to devices, follows one fixed pattern for "all devices". It loops over htDeviceProperty, clears each device's aReceivedData where a reply is expected, and calls a CDeviceCommands method with ERunOption.MULTIPLE and the device ID. It then makes a single call with MULTIPULE_ALL_RUN and no device ID, pumps DoEvents and sets the busy flag. For selected rows it calls the same method once per row with MULTIPLE_SELECTED. The other forms do exactly the same thing with their own vocabulary: TO_ONE_DEVICE/TO_ALL_DEVICES/TO_SELECTED_DEVICES, AllInClients/System/InClient, and roRangeSelection/roSomeDevices/roSpecialDevice. So the enum carries several aliases for one three-way distinction. The names say little about what the command layer actually does, and one is misspelled.

I want a single set of three members that describe the real action. CashCommandOnly means the command is stored for that device without sending. RunCommandOnly means the stored commands are executed. CashAndRunCommand means one device's command is stored and sent in one step. I keep the spelling the enum uses so every call site matches it. The mapping is mechanical at each site: the per-device call inside the loop becomes CashCommandOnly, the trailing call without a device ID becomes RunCommandOnly, and the per-row call in the selected branch becomes CashAndRunCommand. I considered keeping the old names as aliases alongside the new ones. I rejected that because the whole point is that only one vocabulary exists, and duplicate enum values would let new code drift again.

The risky part is mapping semantics rather than just text. I have to confirm that, inside CDeviceCommands, the old members now folded together really behaved identically. For example, I need to check that AllInClients and roRangeSelection both meant "queue only". If one of them secretly sent immediately, the rename would change behaviour. The overloads without a device ID, such as GetMixedModeCardIDs(option) and RemoveMixedModeAllCardIDs(option), must accept RunCommandOnly in the same way they accepted the old value. The remove-fingerprint path has two variants, with a null ID list and with bs, and both need the same treatment.

Two management click handlers call `ax(sender, e)`, which is an unclear name. The shared handler is the FingerPrintManagementEvent event declared as an EventHandler, so both buttons should raise that by name. Invoking it directly will throw if nothing has subscribed. I need to check whether a subscriber is always attached before these buttons can be clicked, or whether a null check belongs there. In the same declarations, ShowReceivedDataDelegate moves out of the class while the ShowReceivedDataEvent event stays. Probably it goes somewhere shared, and every user of that delegate type needs to still resolve.

Beyond this form, every file that references ERunOption has to move to the new members together, including the time-display, version/time and fix-change forms and any others. The enum definition itself drops the old members, so the build will flag anything I miss. The existing flow must stay intact: aReceivedData is cleared before the fingerprint and card-list requests, and the busy flag is set only after all commands are issued. The mixed-mode add/remove loops do not clear aReceivedData today, and the rename leaves that as it is.

A test should pin the mapping down through the command layer. For the all-devices path, the per-device calls should only queue and a single run call should send them all. For selected rows, each row should send immediately. Devices not found by htDeviceProperty.Value should produce no command. The number and order of commands sent per device should match what the old options produced.